Dragging selected items in the multi-select drag-and-drop list box goes wrong in two ways. Some mixed selections, such as items 0, 1 and 3 dropped at slot 2, come out in the wrong order. A drag that passes over the blank area below the last item fails. Both should work.

While dragging, the feedback code erases the old marker using `GetItemRectangle(lsindex)` whenever `lsindex >= 0`. The slot after the last item equals `Items.Count` and has no rectangle of its own, so leaving that slot asks for an item that does not exist. I'll limit the erase to `lsindex < Items.Count`. That slot then goes to the path that repaints the whole list, so I need to check that this path really exists. A test should drag below the last item, come back to slot 1, drop item 4, and expect "AEBCD".

In `MoveSelection`, both loops stop by comparing `val` with `dropindex` or `n2`. `val` is a position that moves as inserts shift items. So whether an item lay below or above the slot gets judged on a shifted index. The `array` snapshot does not shift, so the stop conditions should read `array[i]` and leave `val` for the moves themselves. Tests should pin selections {0,1,3} and {1,3,4} dropped at slot 2, giving "ABDCE" and "ABDEC" with the moved items selected.